Two tests in the LowLifeCrimeTests suite repeat the same robbery setup word for word: aim the player at a ped, check that it puts its hands up on the first frame, check that no wallet has dropped after 100 more frames, then run one more frame. If the robbery timing is changed, both copies have to be edited and kept in sync. The wanted outcome is a single shared definition of this countdown, with each test keeping exactly the same behaviour and checks.

Right now the basic robbery test and the later test that robs a second ped each inline the same six statements. Those statements set Game.Player.Target, step one frame, assert CurrentTask is "hands up", step 100 frames, assert World.Pickups is empty, and step one last frame. After that, each test makes its own assertions: a single MoneyCase pickup in one, a single pickup in the other. The countdown really belongs to the robbery mechanic, not to either test, so I want one static helper next to the other test helpers. It will take the script and the victim and return nothing, since both callers read World.Pickups themselves afterwards.

I'm keeping the intermediate asserts inside the helper rather than collapsing it to a plain frame count. Those asserts are what pin down the exact timing: hands up on frame one, nothing by frame 101, the wallet on frame 102. I'll add a doc comment saying this so the numbers are spelled out in one place. Each test keeps its own setup beforehand and its own pickup checks afterwards, so no test loses coverage. Other tests in the file may run a similar sequence, and those probably deserve a look as well.